The overseas stage settings table holds no entries, so players on a non-Japanese language setting get no stage data. Every stage's request, hint, answer, clear line and bread name is missing, which breaks or blanks the request, hint and clear screens for that audience. Stages 1 through 15 each need English text: a request, a hint, a full answer and a clear message. They also need the same stage and shop numbers that the game already uses, so the overseas build can be played from start to finish.

Right now `stageSetting_Overseas` is declared as a static `Dictionary<int, StageSettingBase>` with an empty initializer. The summary comment above it marks it as the overseas table, and it probably mirrors a domestic table used for Japanese. Anything that looks up a stage number in this dictionary finds nothing. Depending on how callers do the lookup, that means a `KeyNotFoundException` or empty UI text. Either way, the overseas build has no usable stage text.

The cause is simply that the data was never filled in. Nothing structural is wrong. `StageSettingBase` already has the fields I need: `stageNumber`, `shopNumber`, `request`, `hint`, `answer`, `clear`, `breadName` and `breadDescription`. So I only have to supply entries for stages 1 through 15 in English.

I am keeping this as a literal dictionary initializer rather than moving the text out to a localization file or resource. The rest of this class, and the item settings (which now get the same treatment in `itemSetting_Overseas`), are built the same way. Staying consistent means callers don't change, and nothing new has to be loaded at startup. A proper localization pipeline might be nicer later, but it would touch every consumer of these tables, and that is out of scope.

There are a few details to get right. Each dictionary key must equal the `stageNumber` inside its entry, because callers probably index by one and display the other. `shopNumber` is not one-to-one with stages. Stages 2 and 3 share shop 2, stages 11 and 12 share shop 10, and stages 13 and 14 share shop 11. Those values should probably match whatever the domestic table uses, and I still need to check that, because a mismatch would send the player to the wrong shop. The answers carry exact puzzle solutions: the flower counts "Red: 2, Blue: 1, Yellow: 3", the code "1735", the code "5180", the word "zebra", the word "shrimp", and "KOMAINU HACHI KAI". These must match what the puzzles actually accept, or the hints mislead players. One answer uses the symbols ▲, ■, ★ and ●, so the file has to stay UTF-8 and the UI font must be able to render them. For now `breadName` and `breadDescription` are placeholders like "Bread 1" and "This is the description of Bread 1". They still need real copy later, but they keep the bread screens from breaking. Some hints and answers are long, so I should check that the hint and answer panels wrap or scroll rather than clip.

Other parts change alongside this. The overseas item table gets filled with English item names. Its numbering and synthesis pairs, such as glue with the broken item and the 500 yen coin with bread, have to line up with the same numbers on the domestic side. The tutorial controller's `Finish` also changes: it no longer sets the "TutorialFinish" flag before hiding. Where that flag gets set now still needs a look, so the tutorial isn't shown again on every launch.

A test should walk keys 1 through 15 and assert that each key is present, that `stageNumber` equals the key, and that `request`, `hint`, `answer` and `clear` are non-empty. It should also compare each `shopNumber` against the domestic table's entry for the same stage. Finally, it should check that both tables have the same set of keys, so adding a stage to one without the other fails loudly.